When the FSD client receives text with non-ASCII characters, such as Cyrillic real names or chat messages, a character sometimes comes out garbled. It should always arrive intact, however the network splits the incoming bytes between reads.

The read loop in FsdClient pulls up to 8192 bytes at a time from the stream. It turns each chunk into text with Encoding.UTF8.GetString and appends that to a StringBuilder, and then complete lines are taken out of the buffer. The existing comment already admits the flaw. GetString has no memory between calls, so if a two-byte Cyrillic letter is split across two reads, each half is decoded alone and becomes replacement characters. Line splitting is fine, because the tail without a newline stays in the buffer. The trouble is that decoding happens before buffering.

I'll create one UTF-8 Decoder per read loop, because it carries partial sequences from one call to the next. I'll also keep a char array of Encoding.UTF8.GetMaxCharCount(chunk.Length) and append only the count GetChars returns. I could buffer raw bytes and decode at each newline instead, but that means reworking the line-extraction logic, while the decoder keeps that logic unchanged. A sequence still incomplete when the stream ends is simply dropped, which is acceptable. A test should exchange Cyrillic names and text over loopback and assert they arrive unchanged. Ideally it should also force a split in the middle of a character.